When a hosted room is closed while someone is in voice chat, the manager's voice player list loses its column headers as well as its rows. After the room is restarted, the list can't show voice users properly. Closing a room should empty the list and keep its columns.

In the manager view, CoIPSession_Voice_SessionLost calls voicePlayerListView.Clear(). On a WinForms ListView, Clear removes the columns as well as the items. So once a session is closed, the list has no column headers left, and the next session shows voice users with no layout. The fix is to clear only the items: call Items.Clear() and leave the columns that were set up at construction. I'd rather do that than rebuild the columns in the handler, because that would repeat the setup code in two places.

The close-and-restart test should check this. It connects a voice user, closes the session, and waits until the list is empty. It then asserts that both columns are still there. After restarting, it connects a new voice user and checks the names the list shows, which confirms the view still works.

A plain Guest probably doesn't register with voice, so the test needs a helper that joins voice. It also needs a helper that reads the names out of the list. The expected name for the second user ("Alice") depends on how that helper names its guests, and I still need to confirm that.